The WMI service tests set up and tear down their own temporary machine folder: creating it, loading settings into it, pointing the stub machine environment variable at it, then restoring and deleting everything afterwards. Other tests already get this from a shared test base, so the logic is duplicated and can drift. Picking an unused loopback port is also copied between the service host fixture and a file transfer test. These tests should rely on the same shared setup as the rest of the suite, with no behaviour change.

Today WindowsManagementTests implements IDisposable itself. It keeps a random folder under the temp path and saves the previous STUBS_MACHINE value. Its constructor creates the folder, loads settings.xml from it, sets ApplicationData/RootPath, and points STUBS_MACHINE at it. Dispose restores the variable and deletes the folder. The Wmi helper writes wmi.xml into that folder. The shared TestFolder base already exposes _root, so I want the class to derive from TestFolder, keep IClassFixture<ServiceHostFixture>, drop its own folder, constructor setup and Dispose, and write wmi.xml under _root. Before relying on that, I still need to check that TestFolder really creates _root, loads settings there, sets RootPath and STUBS_MACHINE, and restores and cleans up afterwards. Otherwise the WMI stubs would read from the wrong place. With that in place the Configuration using becomes unnecessary here.

The port-picking code is the other duplication. ServiceHostFixture's constructor and a test in the Framework tests each start a TcpListener on loopback port 0, read the assigned port, and stop it. I plan to move this into one internal static method on TestFolder and have both call it. A static method suits this because the fixture is not a TestFolder. The behaviour stays the same, including the small chance that another process takes the port between Stop and its use. Once the code moves, the System.Net.Sockets using in the Framework test file can go.

No new test is needed. The existing WMI tests should still pass and should leave no temp folder or changed environment variable behind. The Update service and HTTP download tests should still bind to the port they are handed.